Operators now get intrusion panel commands: arm, disarm and force-arm areas, silence area bells, unlock, secure/unsecure and cycle doors, and bypass points. The user session object does not yet say whether a user's group holds these rights. The server and clients need to query each one the same way they already query rights like audio intercom, so the commands can be gated per user group.

The server-side user session class exposes group rights as boolean properties. Each reads a flag from Directives and falls back to false when Directives is null, as InterruptScreenSaver, AudioIntercom and OperatorClientAlwaysMaximized do. The shared user-service interface declares these properties and is gaining eight intrusion panel members. This class implements that interface, so it has to supply all eight or it stops compiling. I add one property per command and keep the interface's names. Each follows the existing null-coalescing pattern, so a session with no directives grants nothing.

The directives object probably needs matching members, and that still needs a check. The new IntrusionPanelController enforces rights per entity through directive values, and door Lock uses the general Access directive. These session flags are therefore coarse group-level rights for client-side display. They do not replace that controller check.

A test should confirm two things. With Directives null, every flag is false. Each flag mirrors its own directive and never a neighbouring one. Copy-paste mix-ups among eight similar names are the real risk here.